Error data attached to Photon error responses doesn't survive the round trip when its type is a plain class without MessagePack attributes. Such error payloads should serialize and deserialize reliably without requiring annotations, and stay readable by the JavaScript msgpack client.

Right now the error payload goes through the generic ToMsgPack(false) and FromMsgPack(type, false) helpers. The false presumably turns off LZ compression, which the JavaScript msgpack library needs so unicode comes through. But those helpers probably use the project's default resolver, which expects contract-annotated types. A plain class used as error data then fails to serialize. The catch nulls out ErrorData and ErrorDataType, so the client silently loses the error details.

I'll call MessagePackSerializer directly with ContractlessStandardResolver.Options for both Serialize and Deserialize, passing the runtime dataType or the resolved type explicitly. The two sides must use the same resolver, so I change both together. Contractless standard options don't enable LZ4, so the JavaScript compatibility is kept. I still need to confirm the namespace import for MessagePackSerializer. A test should round-trip an unannotated class with non-ASCII strings and check that the deserialized object matches.